Two problems show up when hosting a multiplayer game from the scenario chooser. First, confirming the random-map panel more than once keeps adding empty map player specs on top of the ones already there, so the generated map ends up with more player slots than players. Second, a pooled scenario row that was last used for a core map and is then reused for a Workshop map not yet on disk still reports the old map's file when clicked. Each confirm should give exactly one map slot per player, and a reused row should carry no stale file.

In HostMultiplayerChooseScenarioWindow, the random-game confirm path sets the map generation settings from ProjectRomeUser.me. It then appends one empty MapGenerationSettings.PlayerSpec for each multiplayer player spec, and its own comment says these are appended to whatever is already there. If I confirm, come back, and confirm again, the list grows instead of matching the player count. The fix is to clear playerSpecs before the loop. Trimming to size would also work, but clearing matches the intent that the list holds one spec per player and nothing more.

For HostMultiplayerChooseScenarioRowUI, Deactivate resets the callbacks, scenarioFile and scenarioId, but not scenarioFilename. The Workshop Init only sets scenarioFilename when GetWorkshopScenarioFile finds a file, so a row reused from the pool keeps the previous filename, and the click passes it to onSelectWorkshopItem. I'll null scenarioFilename in Deactivate, where the rest of the reset already happens, and correct the comments. I'll also show the Workshop title as it is, since it is a title and not a filename. Stripping an "extension" from it could cut off real text.

The tests pin both behaviours down. In the host test, after setting 8 players, I confirm the random panel, reopen the window, confirm again, and assert playerSpecs.Count is 8. For the row, I get one from the AssetPoolManager, Init it with a core scenario and a filename, activate it, and return it to the pool. I check that the same instance comes back, then Init it with Workshop details for an id that is not on disk, click it, and assert the filename passed to the handler is null.